Opening the daily panel (and the gift panel, which works the same way) leaks textures. Every item icon gets its own small texture, even when the icon's material is already cached and that texture is never shown. Unity does not free these objects by itself, so texture memory grows each time the panels are filled or icons are refreshed. Cached icons should create no spare texture, and any decoded texture that ends up unused should be freed.

Right now, in the item-building loops, each icon starts with a fresh 4x4 Texture2D in Global.TextureFormatMode. The old comment says it is only a placeholder that the decoded download bytes replace. When ItemMat already holds a material for IconName, the item takes that cached material and the texture is simply dropped. Because it is a native Unity object, garbage collection never frees it, so every cached hit leaks one texture. Update_Icon also creates one texture per call, outside its loop, whether or not any item needs it.

I will start mTexture as null, so nothing is allocated up front. In each ItemMat.ContainsKey branch I will call Destroy on it, so a texture decoded for an icon that turns out to be cached is released. I am leaving the cache-miss branch alone, since there the texture presumably goes into a new material stored in ItemMat. The JYGift panel follows the same pattern and needs the same fix at its matching sites.

Starting from null means every path that reads mTexture must assign it before use. The old comment suggests decoding produces the texture, but I still need to confirm that nothing calls a method on the null placeholder. I also need to confirm that Destroy on a null reference does no harm in these branches. In Update_Icon the variable lives outside the loop. If one iteration stores mTexture in a new material and a later iteration hits the cached branch without reassigning it, Destroy would remove a texture that material still uses. That needs checking. A test should open and refresh both panels many times and confirm the Texture2D count stays flat, and that cached and freshly downloaded icons still display.